In the custom tables screen, a table whose icon is empty in the database should load with no icon. Today every row's stored icon bytes go straight to the image loader, even when nothing is stored. Tables without an icon are normal, so they should show up in the FG, FH or parameter tab with a blank icon, and the rest of the list should still load. Saving should keep its current behaviour: an image source is stored as PNG bytes, and anything else is stored as no icon. Both directions should be easy to cover with tests.

In `load`, each stored table item is turned into a `PersoTableViewModel`, and its `Icone` comes from `PRessourceAPI.getImage(item.Icone)`. The same call is repeated in three branches: tables starting with "FG", tables starting with "FH" or "V_", and everything else. There is no null check, so a table with no stored icon hands null to `getImage`. What that method does with null still needs a look. Whatever it does, it is not a reliable way to say "no icon", and it may fail. On save, the code checks whether `persoTableViewModel.Icone` is a `BitmapSource`. If it is, the code encodes it with a `PngBitmapEncoder` into a `MemoryStream` and takes the bytes. If not, it stores null. All of this sits inline inside the try whose catch handles an image that cannot go into the database.

The cause is simply that loading is not symmetric with saving. Saving already turns a non-image into null bytes, but loading never turns null bytes back into a null icon. I want one small private static conversion for each direction. Loading returns null when the bytes are null and otherwise delegates to `getImage`. Saving wraps the existing PNG encoding unchanged and returns the byte array or null. The three branches in `load` then all call the loading conversion, so none of them can miss the check, and the save block becomes a single assignment inside the same try/catch. I could put the null guard inside `PRessourceAPI.getImage` itself. But that method is shared and other callers may depend on its current behaviour, so I keep the guard local. Keeping the conversions static and free of frame state also makes them simple to reason about and to test.

Edge cases: a view model icon that is not a `BitmapSource` still saves as null, exactly as today. A non-null byte array still goes through `getImage` as before. An exception from encoding still lands in the existing catch, because the call stays inside the same try. Loading does not change the order or the tab each table is routed to.

A test should show three things. A stored table with a null icon loads with a null `Icone` in the correct collection. A `BitmapSource` saves as non-null PNG bytes, and reading those bytes back gives an image. A non-bitmap icon saves as null. Nothing else in this file has to change. The other view models shown dropping their unused `Parent` property are separate cleanup.